Freezing something always grabs the whole object around the hit collider. That means the entire weapon, the whole car, or a full elevator assembly. Users want a target-scope setting value of "SingleColliderOnly" that freezes only the one Rigidbody the hit collider belongs to, so individual parts can be frozen on their own.

Right now the target-resolution code picks a root in this order: first the `InteractableHost` parent if there is one, then the parent `Rigidbody`, then the collider's own GameObject. After that it collects every child `Rigidbody` under that root into `targets`. So even when I hit a single wheel, the whole car freezes. `ModConfig.TargetScope` already exists as a config entry. I'll handle the "SingleColliderOnly" value here. When that value is set and `rbParent` is not null, I choose `rbParent.gameObject` as the root ahead of the interactable, and I skip the child-Rigidbody loop.

Narrowing the root alone is not enough, because the child loop would still pick up nested bodies under that Rigidbody. When `rbParent` is null, I fall back to the normal behaviour. Any later steps that add bodies to `targets` beyond the child loop probably still need checking, to make sure they don't undo the narrowing. A test should check two cases. In the first, hitting a child part of a multi-body object freezes only that part's Rigidbody. In the second, any other scope value still freezes the whole hierarchy.